The whiteboard import only accepts image files and PDFs, and the transparent board only images. Users can't import the app's own saved board files, which are .swsx/.sws for the whiteboard and .swso for the transparent board. These should be accepted so saved work can be brought back in.

Right now SUPPORT_IMPORT_EXTENSION_WHITEBOARD lists bitmap formats plus ".pdf", and SUPPORT_IMPORT_EXTENSION_TRANSPARENTBOARD lists the same images without PDF. I want the import paths to take our saved formats too. The simplest route is to extend these arrays: ".swsx" and ".sws" go in the whiteboard list and ".swso" in the transparent one, so whatever filters on them picks the formats up. The alternative is a separate list of native formats, but then every import check would need touching.

The catch is that the arrays aren't used only for import. A folder-scanning routine collects files with SUPPORT_IMPORT_EXTENSION_WHITEBOARD.Contains(...). It probably expects page content and shouldn't suddenly pick up saved board files, so I'll exclude anything starting with ".sws" there. Other users of these arrays still need a look. Extensions are lowercased before comparison, so upper-case names still match. A test should show a .swsx imports on the whiteboard, a .swso on the transparent board, and that the folder scan still skips .sws/.swsx files.